The Android Auth0 login renderer spells out `global::Xamarin.Forms.Device.OS` each time it checks which platform it runs on. That is noisy next to the rest of the project, which uses plain `Device.OS`. The platform check should read the same way, with no change in behaviour.

In LoginAuth0Renderer, the else branch builds a device string. It compares the platform against TargetPlatform.iOS, Android and WinPhone and sets "iOS", "Android" or "WinPhone". Each comparison uses the fully qualified `global::Xamarin.Forms.Device.OS`. Other pages already write `Device.OS`, so this spelling is just noise. It fits the wider cleanup of redundant casts, double semicolons and needless conversions. I want to use the short form `Device.OS` and leave the branch order and string values as they are.

The one edge case is name resolution. The `global::` prefix may exist because something else called `Device` is in scope in this Android renderer, for example an Android type or a nested name. That still needs a look. The file already uses TargetPlatform unqualified, which suggests Xamarin.Forms is imported. If the build shows an ambiguity, I can add an alias rather than going back to the prefix. A test should confirm the file compiles and that the device string on Android still comes out as "Android".